The Manticore search HTTP helper (CommonImpl) no longer builds, because the shared JSON helper and global settings it uses are now reached through the BelbeRix and BrivoLio namespaces, not Helpers and DataFabric. It needs to compile again and keep its behaviour: the same compact JSON settings when reading table results, and the same UseManticore switch.

At present CommonImpl converts each raw query result to TableResponse with a serializer built from Helpers.JsonHelper.CompactSerializerSettings. Its UseManticore property reads DataFabric.Settings.GlobalSettings.UseManticore. Other code in the solution now imports BrivoLio and BelbeRix, so those fully qualified old paths probably no longer resolve. I will point both references at BelbeRix.JsonHelper and BrivoLio.Settings.GlobalSettings. That keeps the conversion and the flag the same and only changes where they are resolved from.

The name Configuration is probably ambiguous now. Something brought in with the new namespaces may also define a Configuration type, which would clash with ManticoreSearch.Client.Configuration. I will add a namespace-scoped alias that binds Configuration to the Manticore client type. That fixes every use in the file at once, rather than qualifying each one. I still need to check the other files in this project for the same stale Helpers and DataFabric references. A test should check two things: a table query result still deserializes into TableResponse names, and UseManticore follows the global setting.